Enemies that move freely and bounce off walls keep the speed they gained from earlier bounces when the pool reuses them. A recycled enemy should start again at its configured first speed and with a fresh random direction, exactly as it did the first time it spawned.

In AiZakoFreeMove, Start sets up the move direction, choosing a random sign for each axis through UnityEngine.Random.Range(0, 2). Elsewhere m_MoveSpeed probably rises at each wall. Start runs only once per component. Enemies are pooled and come back by being reactivated, so on reuse the direction is not rerolled and the speed stays at whatever it had reached. The fix is to capture the inspector value of m_MoveSpeed once in Awake, into a new field. OnEnable then restores that value and rerolls the direction. Reading the initial speed in OnEnable itself would not work, because by then the field may already hold a sped-up value. Awake runs before the first OnEnable, so the first spawn behaves as it did before.

A test should spawn a bouncer near a corner and push its m_MoveVect toward the wall. It should wait until m_MoveSpeed grows, then keep instancing until the pool hands back the same object, and assert that its speed equals the starting value.